Computing the next bill date for an account service crashes when the initial bill date falls on a day that doesn't exist in the target month or year. Examples are the 31st when the current month has 30 days, the 29th–31st in February, or 29 February in a non-leap year. Monthly, quarterly and yearly cycles should all return a valid date, using the last day of the month when the original day is missing, instead of throwing.

Right now each branch builds the bill date with New Date(year, month, _initialBillDate.Day), or with the initial month and day for quarterly and yearly. That constructor throws ArgumentOutOfRangeException when the day is past the end of the month. So an account opened on 31 January fails every time "now" is in a 30-day month or in February, and one opened on 29 February fails in three years out of four. The December branch, New Date(Date.Now.Year + 1, 1, _initialBillDate.Day), lands in January, which has 31 days, so I can leave it alone. I also shouldn't clamp the day once and store it, because the billing day would then drift permanently. Instead I work from _initialBillDate itself. For monthly I add DateDiff(DateInterval.Month, _initialBillDate, Date.Now) months, plus one for the next-month case. For quarterly period1 and for yearly I use AddYears by the year difference. AddMonths and AddYears clamp to the last valid day, and because each result is computed from the original date, a 31st-of-the-month account goes back to the 31st in months that have one. Taking .Date first removes any time component, as the old constructor did. The branch conditions stay as they are.

period2 to period4 are still chained from period1 with AddMonths, so a clamped period1 carries over, and a 31st can become a 30th in later quarters. I'm not touching that here. Tests should cover these cases: a 31st initial date evaluated in April, a 30th or 31st evaluated in February, and a 29 February start evaluated in a non-leap year for both the yearly and quarterly cycles. Each should return the month's last day without throwing, and the date should have no time part.